Several child objects the mod creates under portals carry garbled names such as "SolvaLiateam" and "SolvaLiahelter". The names are hard to read, hard to find in the scene hierarchy, and inconsistent with the mod's name. They should read plainly, e.g. "SolvaliaSteam" and "SolvaliaShelter", and tests should match them.

In this file, MakeSteam creates a child GameObject named "SolvaLiateam", and the shelter code creates one named "SolvaLiahelter" when _shelter is null. The pattern is the mod name "Solvalia" with a capital L, with the first letter of the intended word dropped: Steam loses its S, Shelter its S. The same mangling appears in a class name, SolvaLiaoundscape (Soundscape), and in SolvaLiaeal (Seal). I'm fixing these two string literals here to "SolvaliaSteam" and "SolvaliaShelter". Only the names change; parenting, placement and behaviour stay as they are.

Because tests look these children up by name, the climate test's Contains and DoesNotContain checks for the shelter need the new string. The Soundscape class and its anchor object, SolvaliaSeal, and the test that resets the Storms cache via reflection by type all get renamed in the same sweep. I still need to search the project for any other lookup by the old strings, or the shelter test will fail for the wrong reason.